Shell diagnostics reported over the pipe (for example a webview failure) get logged by the service and then go no further. The control plane never receives them, so anyone watching a kiosk from there cannot see that its shell is failing. Diag reports should keep being written to the service log at their stated level, and should also be passed upstream like chat and UI reports. Only the shells' alive reports should stay inside the hub.

Today, when a message of type ShellProtocol.Diag comes in, the hub maps its "level" ("error" to LogLevel.Error, the middle case to its own level, anything else to Information). It logs "Shell reports {Kind}: {Message}" and returns before Upstream is invoked. The comment gives the reason: a diag the control plane could not take might come back to the customer's screen as an offline answer. That reason no longer seems to hold. The control plane needs these reports, so I drop the early return and let diag fall through to Upstream?.Invoke after logging. I am not adding a separate event or a second path, because Upstream is already the channel for everything the shells send except alive and diag, and one channel keeps ordering simple. The offline-answer worry still deserves a check on the receiving side, to confirm that a diag it cannot handle is not echoed back to the screen.

The class summary, the Upstream doc comment and the diag comment all need rewording so that only alive stays in the hub. The existing pipe test sends a chat, a diag and then an alive, and it waits on LastAlive. Because lines are read in order, it should now assert that upstream holds exactly "chat" and then "diag", in that order, with the chat text unchanged. It should also still check that alive never goes upstream and that LastAlive and AlivePids are set.